Sometimes the analysis loop never ends after a short video finishes playing. This happens when the video thread ends before the analysis thread has started. The analysis should always stop once playback is done, whatever order the two threads start and finish in.

Right now the analysis thread sets analysisStartedSync to true near the top of its own loop setup. The comment there assumes playVideos only reads the flag after the first video ends, and that by then the flag has been set. But the video thread starts first and gets a 50 ms head start. If it finishes and clears the flag before the analysis thread runs, the analysis thread then sets it back to true. The stop signal is overwritten, and the loop probably keeps running.

The fix is to set the flag in VideoMediaDialog_Shown, on the UI thread, just before videoThread.Start. The analysis thread stops writing it at all. Now the only write after startup is the clear from the video thread, so an early finish makes the analysis loop end at once. I should check that nothing else relies on the analysis thread setting the flag. A test should run a near-zero-length video and confirm the analysis thread exits.